The storage/recorder query that builds the CLsmInfo list filters on online status and source item type using bare numbers, 1 and 2. These may not match the status and item-type values the rest of the system writes, so the list can show or hide the wrong recorders. Make the filter match the system's own definitions of an online recorder.

Right now the db.Select call that fills the reader for the CLsmInfo loop passes four parameters. The last two are already typed constants, StorageState.STORAGE_OFFLINE and LsmRecordMode.TC_MEDIA_HI. The first two are the literal 1 and a byte 2, which probably stand for "online" and "recorder". Nothing ties those numbers to CIPRemoteConstants, so if the enum values differ from 1 and 2, the query quietly filters on the wrong rows. The online-status values are also being realigned elsewhere, so a hard-coded number here is exactly the kind of thing that drifts.

I am passing CIPRemoteConstants.OnlineStatus.Online and SourceItemType.RECORDER, cast to byte like the other two. I am not rewriting the query text or the conditional @4 clause. The parameter order has to stay as it is so the placeholders still bind to the same positions. I still need to check that the byte cast matches the column types. A test should seed one online recorder, one offline recorder, and one source item that is not a recorder, and check that only the online recorder comes back, ordered as the ORDER BY says.